When a call comes in right after the program settings are saved, the caller's order does not come up properly. Saving settings closes the pooled order window's sub forms, and the next call should still open a new order with the caller's number filled in.

Right now, after `_form.Show()`, this code picks one of two loads. If `m_load_cid` is empty, it calls `loadDlgObjectWithOrderID(m_obj_order)`. Otherwise it calls `loadDlgObjectWithCID(m_load_company_id, m_load_caller_line, m_load_cid)`. Then it calls `setDlgControlData`. The caller load happens before the sub form sits in panelMiddle. That probably matters when the sub forms have just been recreated after a settings save. Loading the caller at that point does not reliably leave `ctr_tbx_caller_id` showing the caller's number.

I'll make this step always load from `m_obj_order`, which is blank for a new call or filled from the database when editing. The caller gets applied later by `setDlgObjectData`, once the form is in panelMiddle. I still need to check that `setDlgObjectData` really does load the caller through that path, so the CID fields aren't dropped. I considered keeping the branch here and reordering it instead. That would still run before the form is placed, so I'm not doing it.

The job test should push a call straight after a settings save. It should choose shop 102 in the shop popup and wait for `ctr_tbx_caller_id` to read "010-5555-6666". After that, saving with a 결제금액 should still hand the window to the next call.